Clicking or dragging on the sidebar's colour strip does nothing: you cannot pick a main colour from it, and hovering shows no colour. The strip should let users choose colours and see them, as the palette handlers in the main form are meant to do.

The main form already has three palette handlers: palettenpic1_MouseDown, palettenpic1_MouseMove and palettenpic1_MouseLeave. None of them has a Handles clause, so each runs only when something attaches it with AddHandler. The form's load code, which also sets the smoothing mode and reopens the last picture, probably never attaches them to the sidebar's colour strip, Usc_sidebar1.colorpic1. That would explain why the strip is dead. I can't use a Handles clause, because colorpic1 lives inside the user control and isn't a WithEvents field of the form. So I'll attach the three handlers in the load code, right after the smoothing setup and before the last picture is reopened.

I'll wrap the attachment in Try/Catch the way the neighbouring blocks are, so a missing control doesn't stop the load. I'll also update the doc comment on palettenpic1_MouseDown to say where the handlers get attached. The load code should run only once, but I still need to check that it isn't re-entered, since attaching twice would fire every handler twice. A test should check that clicking the strip sets the main colour, that moving over it shows the colour, and that leaving it resets the display.